Cloud sync builds its conflict error by hand in several places: it writes the "CloudConflict" key and the 409 code inline each time. The HTTP client already decides which localization key each failed status maps to, but that logic is private to the client. The sync code therefore duplicates it, and the two can drift apart. There should be one place that turns a failure status into the error the program shows, and every code path should use it. That way a conflict always looks the same to the user, whether the server reported it or sync detected it.

Right now CloudClient has a private static ErrorKey that maps Unauthorized, Forbidden and Conflict to their localization keys and sends everything else to "CloudRequestFailed". ReadAsync and the media download path each wrap that key in a new CloudException together with the numeric status. In CloudSync, the places that detect a deleted_at on a response, a revision mismatch, or a locally edited folder each construct CloudException("CloudConflict", 409) directly. So the mapping exists twice, and only one copy lives behind the switch.

I'll change the helper so it returns the whole exception rather than only the key, and make it internal so CloudSync can call it. Then CloudClient.Failure(HttpStatusCode.Conflict) replaces each hand-built conflict, and the two throw sites in the client shrink to throw Failure(response.StatusCode). I prefer this to exposing ErrorKey and keeping the constructor calls at each site. Pairing the key and the status in one call means a caller can't supply a key that disagrees with its code. Internal rather than public keeps the helper out of the client's public surface. Behaviour shouldn't change: the same key and the same integer status come out for every input, including the default branch.

Tests should pin down that Failure gives the expected key and status for 401, 403 and 409, plus one unmapped code that falls back to "CloudRequestFailed". A sync conflict should still surface as CloudConflict with status 409. I still need to check whether the test project can see internal members, or whether these assertions should go through the sync paths instead.